A gamepad does nothing in play. The settings screen lets the player choose which stick or d-pad rolls the ball, which one turns the camera, and which buttons zoom, but none of these choices has any effect. The ball should roll from the chosen gamepad input, relative to the camera like the keys do. The camera should turn and zoom from the pad, and the choices should take effect when made.

Right now Update in ball_control reads either MobileInput or Move into input_axis. It then already adds game_pad_input_vector before TransformDirection turns the sum into move_axis and flattens it onto the ground. But GamePadInput has an empty body and is never called, so that vector stays at whatever it starts as, probably zero. The joystick manager has no axis reads, and the settings setters leave their joy_man blocks empty. I'll call GamePadInput every frame after the keyboard or mobile branch, so the pad adds to the keys on both platforms. It reads jm.GetAxis(jm.ball_input) and maps x to x and y to z, negated the same way MobileInput negates the on-screen arrows. That keeps pushing up on the stick moving the ball in the same direction as the up arrow.

Other parts change with this. The joystick manager maps the InputType choices to axis names. It returns zero for a choice beyond the stick and d-pad entries in its axis table, which most likely covers a "none" option. It also maps the button choices to KeyCodes. The settings setters write into these fields. orbit_camera gets its own gamepad rotation and zoom. A test should hold the chosen stick and check that the ball's velocity follows the camera-relative direction. It should also check that picking the entry past the last axis leaves the ball still.